The form base class is hard to read in a few places. The effort-reward click handler writes into the save data at a bare offset of 40, so nobody can tell which save slot range it touches. The reward helpers hold looked-up item records in variables named "miss", "miss1" and "miss2", which reads as if they were missions. A focus check also keeps a needless temporary. I want these spots tidied so the intent is clear, with exactly the same runtime behaviour and the same save-data layout. This matches cleanup happening in other forms.

Today `ClickEffortReward` pops the form, sets `apdat_.save_.ints[40+value]` to 2, grants the reward and saves. The 40 is the base of the effort-reward block in the save integers, but nothing says so. I want to write it as `AppData.SAVEI_EFFORT_TUBO + value`. That constant must equal 40 exactly, or existing saves would be read and written at the wrong slots. I still need to check whether it already exists on `AppData` alongside the other save-index names, and add it if not. I also need to look for other places that index this block with a literal 40 and probably switch them too, so the layout has a single definition.

The renames are purely local. In the item-granting helper and in `GetEffortReward`, the values fetched from `apdat_.itemData_` are `data.ItemData`, so `item`, `item1` and `item2` describe them honestly. The logic stays the same: a negative id adds 20000 money, and otherwise the item's stock is incremented only when its category is `ID_ITEM`. The second reward item is still applied only when `effortRewardItem[itemID,1] > 0`, and the loops still run `effortRewardNum[itemID]` times. In `Active()` I'll drop the `formMan` local and call `FormManager.GetInstance().GetTopForm()` inline. The `&&` still short-circuits before `app_.Focus()` exactly as it does now, so focus is never queried when this form is not on top.

I prefer a named constant over a comment next to the 40, because other forms are getting the same treatment, with key codes and pad constants replacing bare numbers. A test should pin the behaviour: claiming an effort reward for a given value marks slot 40+value as 2, and stock and money change by the same amounts as before.